In silent mode the installer does not check whether the platform is prepared or whether the computer can take the package at all. The preparing-drivers page does run these checks in UI mode. The result is that a silent install can go ahead on a computer with too little disk space, with no display device, or running Windows older than 10. Silent mode should run the same checks in the same order as the page. On failure it should return the matching Windows exit code instead of showing an error page.

Right now PlatformPreparationChecker only serves UI mode. StartCheckingWithUIAsync walks _platformValidators in order, and the first validator whose IsPlatformPreparedAsync returns false supplies ViewModelOnFailure. Then it returns. The silent-mode possibility checker loops over the IPreInstallSilentModeChecker implementations and calls StartCheckingInSilentAsync on each. This class does not implement that interface, so the platform checks are never part of that loop. DeviceSupportChecker has the same gap.

I'll make PlatformPreparationChecker implement IPreInstallSilentModeChecker as well. I'll pull the loop into a private helper that returns the first unprepared validator, or null if none fails. The UI path takes ViewModelOnFailure from that validator, and the silent path takes its ExitCodeOnError. Both modes therefore share one ordering and one point where they stop. I'd rather do this than copy the loop, because a copy could drift apart. It relies on each validator exposing ExitCodeOnError, which I still need to confirm on IPlatformValidator. When every validator passes, ExitCodeOnFailure stays null, just as ViewModelOnFailure does in the UI path.

DeviceSupportChecker gets the same split. Its three failures move into a shared helper. In silent mode all three map to PLATFORM_UNSUPPORTED, because their error pages close the installer with that one code. Order matters for silent mode too. The checkers are probably registered in the order their source files are found, and that order can differ between systems. So the possibility checker should sort them by type full name with ordinal comparison, which keeps device support ahead of platform preparation. Tests need to cover three things. First, the preparation checker resolved through the container returns INSUFFICIENT_DISK_SPACE for an oversized package. Second, a list without a display device gets PLATFORM_UNSUPPORTED even when its package is too large for the disk. Third, a small display package gets null, except before Windows 10, where any list gets PLATFORM_UNSUPPORTED.